When the wire bounds gizmo draws a box with height, it shows only the top and bottom rectangles. Nothing connects them at the corners, so the box reads as two floating squares. It should draw a complete wireframe box so the volume is clear in the editor.

In WireBoundsGizmo, the line list for the height case holds point pairs for the top rectangle and the bottom rectangle at ±0.5. Each corner appears in only two segments, and no segment runs between a top corner and the bottom corner below it. That is why the outline never closes into a box. The fix is to add the four vertical edges to the same array: one pair per corner, from y .5 to y −.5 at the same x and z. This keeps the single line list the drawing code already uses. I don't need a separate draw call or a cube primitive, and the flat (no-height) branch in the else path stays as it is.

A test should call GetBounds through reflection on a fresh component. It should check that there are exactly 8 distinct points and that each point appears exactly 3 times, once for each edge meeting at that corner. That check catches a missing side edge and a mistyped coordinate. It assumes a new component takes the height branch by default, which probably holds but still needs a look.